The report controller's per-page first-row array goes by different names in different reports. The invoice-number reports use PageArray, and the notes report uses PageIndex. Page measurement should record each page's starting row in one consistently named store on go_RpController, so every report shares one convention.

In clsCoPrintInvNum, a new page starts whenever go_RpController.PrintIndex is still at most mo_RpDataAL.Count - 1. During the measuring pass it increments TotalPages first and then stores PrintIndex in go_RpController.PageArray at that position, so entries start at index 1. The global invoice-number report does the same thing. The notes report writes the same data into PageIndex instead. This is one concept under two names, and that probably means the controller carries two arrays or aliases that can drift apart. I am standardising on FirstIndex because it says what the array holds, and I am replacing every writer rather than keeping an alias.

The logic stays the same: increment first, then assign, and only when MeasurePages is set. The explanatory comment needs to name FirstIndex. The controller's declaration and any readers of PageArray or PageIndex still need a look so the code compiles. A test should check that, after measuring, FirstIndex(1..TotalPages) holds each page's starting row.